When a received invoice is added in 009, the supplier's Bosch invoice file (XML) is read through EDI, but nothing checks what that reading produces. A mistake in codes, prices, discounts or delivery notes would only show up later as a wrong received invoice. I want the Bosch invoice reading covered by a test. It should confirm the header, item codes, quantities, list prices and discounts, which items count as services, and the delivery notes. It should also confirm that a file with no invoice header is reported as not read.

009 is starting to use the EDI import for received invoices. The format choices offered per document type, and the enum names 009 uses for the same formats and documents, are being lined up alongside this. The Bosch XML path, `IxleZa.EDI.Import.Doklady.Faktura.Bosch.ImportXML`, is what runs for a Bosch supplier. I want its observable behaviour fixed by a test before anyone relies on it from 009.

I will build the file inside the test with `XElement` and save it to a `TempFile(".xml")`, not check in a sample file. That keeps every value the assertions depend on visible next to them. The shape is a ROOT with one FAKTURA, a HEADER carrying VBELN, WAERK, FKDAT, AUDAT_VAUF and NETWR, and ITEM elements carrying MATNR, ARKTX, FKIMG, KZWI1 (list value), NETWR (net value), WAERK, EAN11 and VBELN_VL. A small lambda builds the ordinary items so they differ only in the fields that matter.

The assertions are what the test should pin down. `Readed` is true, the invoice number is "FA2026/7" and the issue date is 3 December 2026 from "20261203". There are three items. A ten-character code stays as it is, while "AB123" comes back padded to "AB123     ". The first item has two pieces for 1000 list and 800 net. Its unit price without discount is 500 and its discount is 20 percent, so the discount comes from the gap between list and net value rather than from a separate field. The second item has equal list and net values, so its discount is 0. Delivery notes come back as "DL1" and "DL2", each named once, even though two items share DL1.

There are a few edge cases. The surcharge line "Doprava" has no EAN and zero list and net values. It should come out as a service, while a stock item with an EAN should not. The zero values also matter because the discount must then be derived without dividing by zero. A second file with only an empty ROOT must report `Readed` false rather than throw. I reuse the same temp file name for it.

If any assertion fails against the current reader, the reader itself needs a look rather than the expectation being bent to fit. These values are what 009 will book as the received invoice.